The SGBL update-file checker has misspellings in its public API and internals. The public entry point is named with the letters of "SGBL" transposed, even though the file extension, the class name and every comment say "sgbl". The private constants for the header and MD5 lengths spell "Json" as "Jeson", and one comment does the same. This makes the method hard to find and easy to mistype for anyone reading or calling the checker. The names should be spelled correctly everywhere, including at the call site in the update dialog and in the tests. Behaviour must not change.

The checker first refuses any path that does not end in ".sgbl". It then reads the whole file. It takes a 4-byte header and turns it into the JSON length. Next it takes a 16-byte MD5 as a hex string, then the JSON block, and hashes that block to compare against the MD5. Whatever follows the JSON is copied out as the firmware. If the JSON block does not end in 0x00, it throws "ファイルが破損しています。".

None of that logic is wrong. The problem is only naming. The public static method is called SbglCheck, which does not match the class SgblChecker or the extension it validates. The two length constants are JesonHeaderLength and JesonMd5Length, while the neighbouring fields JsonLength and JsonMd5 are spelled correctly. That inconsistency invites typos, and grepping for "Sgbl" or "Json" misses these names.

I am renaming the method to SgblCheck and the constants to JsonHeaderLength and JsonMd5Length. I am also fixing the "Jeson情報" comment. I am choosing a straight rename over keeping an obsolete SbglCheck alias that forwards to the new one. Here is why. The callers I know of are inside this solution: the dialog's background worker, which passes e.Argument as a string, and the test class. An alias would keep the misspelling alive for no benefit. The constants are private, so renaming them touches only this class. Their values of 4 and 16 stay the same, and so do all the offset expressions built from them, such as header plus MD5 plus JSON length.

The rename breaks every caller at compile time, so the dialog and both test call sites have to switch to SgblCheck. It is probably worth a quick search of the project for any other "SbglCheck" reference before building. The existing tests already pin down what matters. One builds an SGBL around a 700-byte firmware with MainForm.ModelNumber set and asserts that SgblCheck returns exactly that firmware. Another asserts on the exception message for bad input. Once those tests compile against the new name and pass unchanged, the rename has altered nothing but spelling.